Several loops that turn script array values into lists hold each value in a throwaway local (speed, v) on one line and add it to the list on the next. I want the value passed straight into Add so these loops read cleanly, with identical behaviour.

Right now each loop walks an array by index up to Length(), calls NumericValue() on the element, stores the result in a local (an int cast for fuel_used, a double for points), and adds that local to a list. The local is used nowhere else, so it only adds noise. The same cleanup is going on in the files around this one, where one-use locals feeding MarkerAt, EDefense, VPoints and SideOf are being folded into their call sites. I'm keeping this file in line with that.

Behaviour does not change. The (int) cast still applies to the same expression, NumericValue() is still called exactly once per element, and the order of evaluation is the same. I'm leaving the loop shape and the try blocks that follow alone. Whatever checks already cover the fuel and point lists should pass unchanged. The useful test is that both lists hold the same values, in the same order, for the same input arrays.